Several fight tests in ConnectionTests block synchronously on the task returned by PlayerCmd.EndTurn by calling .Wait(). Blocking a test thread on async game commands can deadlock or hide exceptions inside an AggregateException. It also goes against how xUnit expects asynchronous work to be awaited. These tests should await the end of the turn properly, so they stay reliable and their failures are reported clearly. The assertions they make about gold, the exhaust pile and map movement must not change.

Three tests currently drive the game's turn end with PlayerCmd.EndTurn(player, false).Wait(): InAFightTheEffectComesAsACardThatBlocksOtherPlaysAndAutoPlays, MultiAndEveryChooseTheirPlayers and MapEffectsChangeTheNextPointsAndMoveOnceTheMapOpens. They are plain void [Fact] methods, so the only way they can wait on the command is to block the thread. If EndTurn's continuations need to resume on a captured context, blocking can hang. Even when it doesn't hang, a failure comes out wrapped in an AggregateException instead of the real exception. That makes a broken auto-play or map move harder to diagnose.

The fix is to turn each of these tests into an async Task method and await the EndTurn call. xUnit supports async Task facts directly. The file needs a using for System.Threading.Tasks, since it currently imports System.Threading but not System.Threading.Tasks. I could use GetAwaiter().GetResult() instead, which would unwrap exceptions, but it still blocks and keeps the deadlock risk. Awaiting is the cleaner option. The other tests in the file don't call EndTurn in the lines I'm touching, so they stay synchronous. In the map test, the lines after the await also stay synchronous: CombatManager.Instance.EndCombat() and RunFrame on the SceneTree. I should still check that they behave the same when they run as a continuation, which may not be on the original thread.

The assertions stay exactly the same. Gold reaches 109 after the auto-played "Gain 10 Gold" card and the card ends up in the exhaust pile. In the multi test, local and other gold go from (109, 109) to (109, 119). The map effects apply once the map opens. Running the suite should show these tests passing without hangs. If EndTurn throws, the original exception type should now appear.